Two edits in the theme editor get lost. A genre typed into the genre box is not kept for the language being edited: switch to another language and the entry holds no genre. In the pointer editor, the first X or Y offset change after picking a pointer is thrown away, and only later changes stick. Every edit should be saved as soon as it is made. Just picking a pointer must still add nothing to the theme.

The genre box is read and written through combo_Genre.SelectedText, both in ThemeInfoToUI and in the code that writes the text boxes back into LocalizedInfo. SelectedText only covers the highlighted part of the combo's edit text. Reading it usually gives an empty string, and setting it replaces the selection instead of the whole text. Using Text on both sides fixes this. The existing language test should set combo_Genre.Text to "Music" before switching languages and then check that the "en" entry holds that genre.

The pointer case is odd, and the current test even pins it: after x.Value = 5 it asserts the pointer table is empty. The cause is probably a guard that drops the next ValueChanged after a pointer is loaded. Loading fills two NumericUpDowns, but a value that doesn't change raises no event, so the guard can outlive the load and swallow the user's first real edit. I'd rather suppress write-back only while the load itself is running than count events to skip. The test should then expect { 5, 0 } right after setting X and { 5, 7 } after setting Y. Selecting a different pointer in PointersListbox, say index 2 whose offsets are zero, must not write anything, so the table still holds exactly one entry.